In the PNG quantizer hook, the local array that holds the reordered palette is named `out_`. The name is awkward and says nothing about what the array holds. It should read clearly as the palette in file order. This is a readability cleanup only: the PngPalette that gets returned and the index remapping must stay exactly as they are.

Today the hook gives each palette entry a file position in `toFile`: entries with alpha not equal to 255 come first, then the opaque ones. It fills `out_` so that each entry, read as a little-endian RGBA word, lands at its file position. It then builds `remap` from `toFile`, rewrites `indices` through it, and returns `new PngPalette(out_, indices)`. The only problem is the name. `out_` is an unclear identifier, probably chosen to dodge the `out` keyword, and it hides the fact that the array is the palette sorted into the order it is written to the file.

I'm renaming it to `ordered` because that describes what it holds. I'm leaving the loops, the comments and the pooled-buffer returns in the finally block alone. Similar naming cleanups are going in elsewhere, such as `n1` becoming `bandRows` in the encoder. Behaviour must not change, so existing tests that check transparent-first ordering and the remapped indices should still pass without edits. No new test is needed beyond that.